The main window opens the image-burning, DAE and NVAPI dialogs modally and never disposes them, so each opening leaks a form and its native resources. Every time one of these dialogs closes, the form should be released.

Today c_BurnImage_Click, c_DAE_Click and c_NVAPI_Click each build a form with `new` and call ShowDialog(this) on it. No reference to the form is kept. A form shown modally is not disposed when it closes, so its window handle and controls live on until the finalizer runs. Repeated use piles up undisposed forms. I'll wrap each one in a using block so Dispose runs as soon as ShowDialog returns. That also holds if ShowDialog throws. It is the idiomatic fix, and it is tidier than adding a Dispose call after each ShowDialog line.

The same pattern runs through the child dialogs. They create and drop file dialogs, estimate and progress forms, and chooser forms, so those need disposing too. I'll do that in the other forms' Dispose overrides and handlers. Tests should check that each dialog still opens and behaves the same after repeated use. They should also check that the NVAPI form disables Burn after a different file is browsed to.